The Twitter connector commands build their request parameter bags through a terse method named E, which is unclear to anyone reading or maintaining them. Request parameters should be added through a plainly named call, consistently across every command, with no change in what gets sent.

This command fills an ItemBag called headers with trim_user and include_entities only when each value is the literal "true". It always puts in tweet_mode as "extended". Every one of these goes through headers.E, and the other commands (the timeline, direct message get and list, and status update) do the same on their own bags. The name E says nothing about what it does. Here it adds a key and value to the bag. I rename the calls to Add so intent reads directly, and I do it everywhere at once rather than leaving a mix.

The conditions and values stay exactly as they are. Only the call name changes. I still need to check that ItemBag really exposes Add with the same behaviour as E, including how it handles duplicate keys. I also need to find any other callers of E in files I haven't touched. A test should pin down the parameter set: tweet_mode=extended is always present, and trim_user and include_entities are present only for "true".